Result records from the V9 dashboard Selenium checks use different field names depending on which test produced them. This page test writes names like _Datetime, Urls, IsPass, LoadDuration and MinimumThresholdDuration. Other tests write RunDatetime, Engine, NumOfSeconds and similar. The aim is for every test to write one shared record shape, so results can be stored and queried together without mapping each test's field names. The values recorded and the moment they are captured should stay as they are.

Here the log call passes an anonymous object to pageTestResultLog.CreateLog. The comments in the sibling tests say its property names become the recorded field names. This test builds its own names: _Datetime, Urls, TestName, PatternUrl, IsPass, LoadDuration, MinimumThresholdDuration, three PerformanceMetrics_ prefixed metrics, and TestType. The report tests use yet another set. The shared shape is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I keep every value as it is: url in both Url and MethodName, CommandType in both WebsiteName and WidgetName, isPASS captured before it is reassigned later in the block, the rounded elapsed seconds, 17048, and the three performanceMetrics entries.

I could introduce a typed DTO, but every test builds this anonymous object inline. Renaming the properties in place matches the other tests and leaves CreateLog alone. The two comments that name LoadDuration and IsPass need to say Duration and TestResult, or they point at fields that no longer exist. Whatever stores or reads these records probably keys on the old names, so that side still needs checking. A test should check that the emitted record carries exactly the eleven shared field names, and that TestResult reflects isPASS as it was at the time of logging.